The database health check and repair code no longer matches the APIs it calls. It still uses the old argument names for building health results and the old error-handling and transaction-opening calls, so this part of the data layer fails to build against the current database base class and health info type. Bring these call sites in line with the current signatures without changing what the check and repair do. Problems should still be reported as unhealthy, non-pending results with their messages, and errors should still be routed through the shared error handling and then rethrown.

This code in OblaRo.Data has two jobs. The check builds a DatabaseHealthInfo. It returns early with a failure when an integrity row says something other than "ok", and it turns a caught exception into a failed result carrying ex.Message. It also builds aggregate results from per-table results and collected messages. Every constructor call passes a named isInteractive argument, and the early-return and exception calls also name isHealthy. The repair paths (orphan purge, attachment purge, child count rebuild) open a transaction with BeginTransaction(DatabaseAccess.Unspecified, immediate: false). When something fails they call HandleError(exception, onlyIfOpen: true, rethrow: true), or HandleError(ex, onlyIfOpen: true) in the check, and then rethrow.

Those APIs have moved on. SqliteDatabase.HandleError now takes (Exception, IRecordSource?, bool canRetry, bool isWrite = false, bool log = false). Its doc says it returns without throwing for interrupts and unhandled codes, and the caller then rethrows the original exception. That fits the existing try/catch/throw shape, so the catch blocks can stay as they are apart from the call. The health info constructor probably now names its flags isOk and isPending. The isHealthy local passed positionally at two sites still lines up with the first flag, so only the named second argument there needs renaming. The transaction call probably no longer takes an immediate flag, so I'll pass only the access mode. I still need to confirm that the default behaves like the old immediate: false.

I'll pass every HandleError argument explicitly, with null for the source and canRetry: true. I'll also pass isWrite explicitly even though it defaults to false. The check path is a read, so it gets isWrite: false. The three repair paths modify data, so they get isWrite: true. Relying on the default would hide that difference at the call site. I'm leaving log at its default of false, as the calls did before. Whether HandleError logs matters less here, because every path rethrows anyway.

The edge cases are the ones the code already handles. An empty or null message is not counted as a problem. A non-"ok" message stops at the first bad row. A failure while connecting is rethrown, so no health result comes back. Other callers of the old HandleError and BeginTransaction overloads probably need the same update and still need a look. Tests should check that a failing integrity row gives a result that is not OK, not pending and carries the message. They should check that an exception during the check becomes a failed result with ex.Message. They should also check that repair failures still propagate to the caller after going through HandleError.